The CSV snapshot helper returns one row more than the requested sample size, since asking for 1 example row yields 2. It also closes the caller's StreamReader when it finishes. The snapshot should return at most the requested number of rows and leave the caller's reader open for further use.

GetCsvSnapshot wraps the caller's streamReader in a CsvReader and passes false as the leaveOpen argument. The nearby comment claims this leaves the reader open, but false means disposing the CsvReader also disposes streamReader. Callers that rewind or reuse the stream afterwards then get a closed stream. The loop condition is reader.Read() && i <= exampleRecords, which admits one extra row. The comment even documents that the default of 5 yields 6 records. So both problems are plain mistakes. I'll pass true for leaveOpen, fix the comment to match, change the bound to i < exampleRecords, and drop the comment that describes the off-by-one.

Rows that throw are still skipped without counting. With the strict bound, a bad row still does not eat into the sample. The existing test asks for 1 record and currently expects two. I'll update it to expect only ["a","1"] and assert that the StreamReader's BaseStream can still be read after the call. Other callers that relied on getting the extra row probably need a check.